Calling GetViesInput with autoCheck false crashes instead of returning an unchecked VIES input. The intended result is an input that still carries the user, tax ID and card code, with no request identifier and a result of "N". Failures during the VIES check are swallowed silently, so they need to be logged. When the form lookup fails, the cleanup step throws on the null form and hides the real error.

Today GetViesInput only fills `result` when the check runs. With autoCheck false, `result` stays null. The line that reads `result.RequestIdentifier` then throws before the later `result != null` check in the Result assignment is ever reached. The null-conditional `result?.RequestIdentifier` is enough here. The rest already copes with null: the Result expression falls through to "N", and serializing a null `result` should just give "null". I keep it as null rather than filling in a dummy model, because a dummy would suggest a check that never happened.

The catch around the VIES call uses a bare `catch (Exception)` and builds a fallback model. I keep that fallback but bind the exception and log it with ErrorLogger.LogEx under "GetViesInput", so real faults become visible. In the form method's finally, `_SboComponentForm.Freeze(false)` dereferences a form that stays null if the lookup failed. That replaces the original exception with a null reference error. Using `?.Freeze(false)` avoids this. Memory.ReleaseComObject already receives the same possibly-null form; whether it tolerates null still needs a check. A test should open form 140, set a card code, call GetViesInput with false, and assert the card code comes through and Result is "N".